Two small bugs need fixing and pinning down with tests. First, dragging a hotbar or inventory item and letting go over no slot puts it back under its own slot, but it does not land at that slot's position; it stays wherever it was under the inventory background. It should snap back onto its slot. Second, pressing Escape again while already paused pauses a second time. Pausing should happen only once, so that Resume still restores the cursor.

When a drag ends and the item's parent is still the object named "InventoryBG", InventoryItem.OnEndDrag moves it back under originalSlot with SetParent. That call keeps the world position, so the item sits at its old spot instead of the slot's. Setting localPosition to zero after reparenting puts it on the slot. To test this I move the background (Inventory.parent's first child) to a known point, so a wrong position is easy to tell apart. Then I run OnBeginDrag, OnDrag and OnEndDrag by hand with a PointerEventData whose position is over no slot. After a short wait I check that the item's parent is the slot and that its world position equals the slot's.

For pausing, Update calls SetPause(true) on every Escape press, even when already paused. A second call probably overwrites the saved cursor or time state, so Resume brings back the wrong values. I could make SetPause itself ignore repeats, but the smallest fix is to skip it when Paused is already set. The pause test then presses Escape twice. It still expects a free cursor, time scale 0 and the PausePanel, and after Resume the cursor should be handled the way the test already expects.